Several test classes each keep their own copies of the same helpers: logging in as a given device's player, picking Arthur out of the world data, reading a label's text, and waiting for a notification. The copies have drifted apart. One notification wait checks only the text line, another also checks the title, and one looks up a localisation term. I want a single shared version on the game session so new tests stay short and behave the same way.

Today GameSession starts the server and the game, optionally on a changed world, and by default logs in. AllianceTests and AccountTests each define a private As(device, change). It sets "deviceLoginId" in PlayerPrefs when a device is given and then applies the world change. BarracksTests has its own Arthur() that hardcodes "device-arthur", a Player(world) that returns players[0], and an internal Text(path). AllianceTests has Label(path), which does the same thing as Text. The notification waits differ: AccountTests checks only textLabel, while AllianceTests checks textLabel or titleLabel against ScriptLocalization.Get(term).

I'll move these onto GameSession. As(deviceId, changeWorld) skips the PlayerPrefs write for a null device, so a new device gets a new player. Arthur(world) returns players[0]. Text(path) reads a UILabel. Me returns Server.Player for the logged-in user's Id. WaitNotice(text) accepts a match on either the text or the title label. I'm making WaitNotice take already-localised text rather than a term, because that is the more general form. Callers in AllianceTests will need to pass ScriptLocalization.Get(term) themselves. Calls that used As(null) can simply construct a new GameSession, since that case changes nothing in PlayerPrefs.

All three test classes must drop their local helpers and call the shared ones. BarracksTests' Arthur, Player and Text were internal, so other test classes probably reference them and need a look too. Switching AccountTests to a wait that also matches the title could let a wait pass earlier than before. Its assertions on the views afterwards should still catch a wrong outcome. The existing tests passing unchanged in meaning is the check here.